The achievements singleton exposes a public list called `vc` that records, for each achievement, whether it is unlocked. The name says nothing about what it holds, so anyone reading the check routine or the achievements screen has to trace the code to learn that it is an unlocked/locked flag per entry. That slows down work on the screen that greys out locked achievements and invites misuse. The list should carry a name that plainly says it holds each achievement's open state. Behaviour, ordering and contents must stay exactly as they are today.

Right now the check routine walks the achievements in a fixed order. It reads each saved counter from PlayerPrefs, sets `openAchiv` to false on the matching entry when the goal is not met, appends that entry's `openAchiv` to `vc`, and writes the counter into `currentAchiveValue` at the same index. The kill-count achievements come first, through a loop over `killedUnitAchivement`. After that, `allAchivements[3]` through `allAchivements[19]` are handled one by one. The achievements screen clears `vc`, calls `Achivement.Instance.CheckAchivements()`, and then reads `vc[i]` for each row. When that value is false, it hides the open icon, greys the label and dims the main icon.

Nothing here is broken in behaviour. The issue is that `vc` is opaque. It sits next to `currentAchiveValue`, which explains itself, and it mirrors the `openAchiv` flag on `AchivementType`. The short name hides that link. I want a name that says "which achievements are opened", so `opened` fits. It matches the `openAchiv` wording already used on the type, and it reads naturally at the call site as `Achivement.Instance.opened[i] == false`.

The code suggests a bigger option: drop the list and have the screen read `allAchivements[i].openAchiv` directly. I'm not doing that here. The screen indexes the list by row position, and the list is built purely by append order: first the loop entries, then indices 3 to 19. Whether that order lines up with `allAchivements` indexing for every row still needs a careful look, and a mismatch would change what the screen shows. A pure rename keeps the appends, their order and the clear-then-check sequence exactly as they are. That is all this task asks for.

One edge case is serialization. The class has an `Awake`, so it is probably a MonoBehaviour, and a public `List<bool>` field is serialized by Unity. Renaming it drops any value stored in scenes or prefabs under the old name. I think that is harmless, because the screen clears the list and rebuilds it through the check before reading it. So whatever the inspector held is thrown away at runtime anyway. I still need to check whether anything reads the list without clearing and checking first. If something does, I'd keep the old data with a serialization alias rather than rely on the inspector contents.

Every reference to the field has to move with it. In this file, that means the declaration and each append in the check routine. In the achievements screen, it means the `Clear()` call before `CheckAchivements()` and the indexed read that drives the greyed-out styling. Because `vc` is so short, a plain text search will be noisy. I'll search for `.vc` and `Instance.vc` across the project to make sure no other script still refers to it, since the compiler would only catch references in code that gets built.

For verification, the main guard is a clean compile with no leftover references. Beyond that, a test should confirm that clearing the list and running the check produces the same sequence of booleans as before, entry for entry, and that `currentAchiveValue` is unaffected. On the screen, a locked achievement should still appear greyed with its open icon hidden, and an unlocked one should not. Running the clear and check twice should not change the list's length, because the screen's clear is what keeps it from growing.